The Parse methods in the text and table history parameter classes name their split attribute arrays inconsistently and uninformatively: "array" and "array1", "strArray" and "strArray2", and even a misspelled "oldSrray". A reader has to look back at which attribute was split to know whether a value comes from the old or the new side. The names should say which side each array holds, and they should be the same across all these classes, with no change in behaviour.

In this Parse, OldAttribute is split into "array" and NewAttribute into "array1". Fields are then read by fixed index: document, item width, item height and image type from both sides, plus image path, margin, image width, image height and image ID from the new side only. Nothing here checks for empty input, so a short attribute fails on indexing. That is already noted in the comments and I am leaving it alone. The only issue is readability. "array1" says nothing about the new side, and with thirteen indexed reads it is easy to mistake which array a line uses.

I am renaming the two locals to oldAttr and newAttr. These name the attribute each one comes from, which is what a reader needs, and I am using the same pair everywhere. The sibling classes currently use array/array1, strArray/strArray2, oldSrray/array, and in one class the first array holds the new side. I could have given each field a local, or pulled out a shared helper, but that would change structure, and I want a pure rename. Every index, converter call (ThicknessConverter, ToDouble, StringToEnum, new Guid) and the order of reads stays exactly as it is, so the exceptions thrown and the point where Parse stops are unchanged.

The same rename has to go into each of the other Parse methods in the text and table parameters. In the table background one, the try/catch must stay intact. There is no new behaviour to test. Existing round-trip tests of ConvertToHistoryInfo followed by Parse should pass unchanged, and a build confirms no stale name is left behind.